Two drop rules in the house scene are not fully pinned down. A toy released where two free toys overlap should stack on the first of them, not the other. A colour bag or drip line carried past the drip pack and then released somewhere else should change nothing: the ringer stays untinted, its line stays off, and the dragged item stays in the scene. Today only a straight drop away from the pack is checked, so a reaction triggered by passing over the pack could slip through.

The stacking test J58 covers two cases today. A toy released low on a stack goes on its top, and one released over nothing stays on the level. It never covers a release that touches two free toys at once. To set that up I first move TubeC to a.position plus 0.8 on x. It lands on nothing, so its parent becomes Floor4. Then I release TubeB at a.position plus 0.4, between A and C, so it probably overlaps both. The rule I want is that it goes on the first one, so b.parent must be A and C must still sit on Floor4. I keep this in the same test and rename it, because it reuses the three tubes and their start positions.

For J61 the existing check only drags ColorBag straight to a far point. The risk I want to cover is a drop rule that remembers what the item last touched during the drag instead of looking at where it is released. That is probably the same trouble the mop and bucket ordering in the scene builder was working around. So for both ColorBag and DripLine I press, move to a point 1.4 below DripPack, move away, and release away. Each item must still exist afterwards. After the loop, RingerA must still be white and RingerLine must not be on.

The other suites get matching checks: coffee stops flowing on release, pepper reacts while held over the mouth, and a refused holder stays refused. The house-side fix itself still needs a look. These tests only fix the outcome.